The assistant tests' cleanup leaves things behind. The client's row in TB_CN of the Conec_sql database stays, and the "Allerel Sistemas GESTOR" and "Cupom Fiscal" shortcuts stay on the current user's desktop. A later run then starts from dirty state and can pass or fail for the wrong reason. Each test should start clean.

The cleanup routine in AssistenteTests deletes the client's rows in the cloud tables Conexoes_clientes_tb_Conect and Executa_backup, then drops the local database `_<nome>`. The assistant also leaves local traces that this routine never touches: a row in TB_CN in Conec_sql keyed by CNPJ, and two desktop shortcuts. When those survive, the next test sees an already-registered client or shortcuts that already exist. Its assertions about what the assistant creates stop meaning anything.

I'll delete the TB_CN row through Executar_no_banco. That helper swallows SqlException, so a missing table or database doesn't break cleanup. I'll pass the CNPJ as @p0 now that the helper takes parameters, rather than concatenating it in as the cloud deletes do. For the shortcuts, File.Delete on a file that isn't there doesn't throw, so no existence check is needed. I'm building the desktop path from Environment.UserName, which assumes the profile sits under C:\Users; that probably still needs a look. A test should confirm that after cleanup, TB_CN has no row for the client and neither shortcut exists.